The wizard page lifecycle hooks (a page being shown, the user going back from a page, returning to it) can only be reached from inside the page class hierarchy. Code in the same assembly, such as the wizard driver or tests, should be able to call them directly, without widening them to fully public API.

In this account page base class, PageShownAsync sets RunValidation to false so validation errors stay hidden until Validate is requested, then records lastEmailAddress from context.MailPersonalData. OnTransitioningToPreviousPage also stores the email address and then calls the base. Both are protected overrides. I am widening the base declarations to protected internal. C# requires an override in the same assembly to repeat that accessibility exactly, so every override has to change with it. That means this base class, the account wizard pages, the import wizard pages, and the page that overrides OnTransitioningBackToThisPage. A public wrapper on each page would have worked too, but it adds surface and duplicates the hook. Widening the existing members keeps one path. While I'm in this file I'll drop the unused Steps using.

Tests can now call the hooks directly. They should check that PageShownAsync leaves RunValidation false, and that going back captures the current email address. One page throws NotSupportedException when going back, and a test should confirm it still does.